The Hello-handling test never shows that bad Hellos are ignored. A wrong version, a non-Hello packet type or a tablet port of 0 could register a client and the test would still pass. It should fail when a malformed Hello gets into the registry.

Today the Hello test sends three bad Hellos, each with a wrong version, the Status type or port 0, and then a good one from the same `helloPort`. It only waits for `_registry.Count` to reach 1. The entries probably share one endpoint, so a wrongly accepted bad Hello would leave the count at 1 and go unnoticed. The only `Assert.Equal(0, _registry.Count)` sits in the command-repeat test, after the three command frames are received. The registry is not what that test is about, so the check is misplaced there.

I will move that check to where it matters. After the bad Hellos and before the good one, I sleep long enough for the receive path to handle them, 300 ms, and assert the count is still 0. Polling cannot prove that something did not happen, so a fixed wait is the plain choice. The command test then only checks frame contents and that no extra frame arrives within 150 ms.